Standby code still reaches the environment settings through the fully qualified name ManagedFramework.Path.EnvironmentInfo. The path and environment lookup now lives outside the ManagedFramework namespace, so this reference has to follow. Otherwise the standby backlight handling stops building along with the other callers.

Execute switches the backlight off by starting set_backlight.exe from EnvironmentInfo.Instance.UtilityDir with "off". It then shows the WakeUp dialog modally, disposes it, and starts the same executable with "on". Both calls spell out ManagedFramework.Path. That prefix probably no longer resolves once the environment-info code moves out of ManagedFramework, and other callers across the solution are being adjusted the same way.

I want to write Path.EnvironmentInfo rather than add another fully qualified name. Inside namespace ManagedFramework.Standby, C# looks for Path in the enclosing namespaces first and then at the global level. Because nothing named Path is left under ManagedFramework, the short name should reach the relocated namespace. That lookup order also matters because a using System.IO directive would bring the Path type into scope. I still need to check how this file's usings interact with that lookup, and elsewhere global:: may be needed, as the CSV export code does. The behaviour of Execute stays the same. Coverage mainly means confirming that the project builds and that UtilityDir still resolves on the device.